In the within-20 addition game, a player who types a single digit into a result box can get a wrong answer accepted. This happens because the check also reads a leftover digit from the hidden second slot. A lone "1" for a sum of 11 to 18 should count as an error, not a correct answer.

Within20AdditionCtr_2 rebuilds each typed result by concatenating the digits parsed from the sprite names of resultImage1 and resultImage2. When only one digit is entered, the second image is hidden but keeps its old sprite. Its stale digit is still appended, so a single "1" can read as the full two-digit sum and pass. The fix I intend is to append the second digit only when img2, and likewise img32 in the second box, is enabled. The value should come from what is actually shown. Clearing the sprite on hide would be the other route, but that depends on every input path resetting it correctly.

In the test's level-one answer flow, I want to key just "1" into resultNumbgImage_go1 and fill. Then I assert that GlobalParam.count_error rose by exactly one. After that I enter the real partOne + partTwo and continue through the remaining rounds, so the level still advances to guanka 2.